The static evaluation setup in ReferenceBoard is hard to read. The 4×4 quarter-board of tile weights is written using single-letter placeholder variables (a through f), and a local array shares the name `tileValues` with the static field it fills. A reader has to map letters back to numbers to see the weights. The weights should be readable at a glance, with no change to their values or to evaluation behaviour.

Right now `InitStaticEvaluationData` declares six locals (a = 100, b = 10, c = -10, d = -15, e = 5, f = 1). It builds a 4×4 `tileValues` array from them and mirrors each entry into the four quadrants of the 8×8 `ReferenceBoard.tileValues`. The letters add indirection but no meaning. The local's name also shadows the field's, so the mirror loop is confusing. I'll inline the literal numbers into the array. The rows become { 100, -10, 10, 5 }, { -10, -15, 1, 1 }, { 10, 1, 1, 1 }, { 5, 1, 1, 1 }, the same values the letters produced. I'll rename the local to `quarterValues` so it is clearly the source quadrant. I'm not introducing named constants for each weight. The table's shape already carries the meaning, and the Board evaluation tables are getting the same treatment for consistency.

The mirroring loop stays the same apart from reading `quarterValues`. The one risk is transcribing a letter wrong. The key spots are the asymmetric entries: 10 at [0,2] and [2,0], and 5 at [0,3] and [3,0]. A test should check that the resulting 8×8 table matches the previous values, including corners of 100 and the diagonal X-squares of -15.